The language editor window exposes a Saved event, but anything that subscribes to it is silently dropped and never called. Code that needs to react after a language document is written gets no notification. Saving via Save, SaveAs or SaveAll should raise Saved once the document has been written.

Right now the Saved event on this dockable window has empty add and remove accessors. Subscriptions are thrown away, so no handler ever runs. MenuCommand just forwards the command string to languageView.MenuCommand and does nothing else. The fix is to make Saved an ordinary field-like event. Then, in MenuCommand, after the view has handled the command, I raise it when the command is "Save", "SaveAs" or "SaveAll". Raising it after the view's call matters because handlers should see the written document, not the state before saving. The sibling editors are being changed the same way, and the OPC DA client editor moves its OnSaved call after the view call for the same reason.

I check for null before invoking. That way having no subscribers causes no exception. Other commands must not fire Saved. One gap is that MenuCommand still raises Saved even if the view's save fails or is cancelled, and it probably needs a look to see whether the view reports that. A test should check three things: a handler attached to Saved runs once for each of the three save commands, it does not run for any other command, and it runs only after the view has processed the command.